The DAM engine code no longer compiles against the current signatures of the helpers it calls. Search calls, the admin check in the Section constructors, user impersonation, unique ID reads, system connect, file size lookups, linked asset reads and cart pasting all pass their output arguments in a way the callees do not accept. In one place a plain Cart reference also no longer resolves to the intended engine type. The engine needs to build again, with the same behaviour: each call should still fill the caller's variable with the result, and error handling should stay as it is.

In Section, most of the out-style calls sit in a common pattern. The code clears a local string to null, calls SearchObj.DoSearch with that local as an output, and then checks the returned error XML before reading the result. The constructors call ObjUserGroup.IsUserAdmin(UserID, out IsUserAdministrator) to set a field. UpdateSection calls CommonFunctionsObj.ImpersonateUser("Admin", out u64UserID, out u64ServiceAccountID) and handles a false return by appending an error. The other engine files do the same thing with UniqueID.Read, SystemConnect, the infrastructure ImpersonateUser, GetLinkedAssets, GetFileSize, GetTotalUsedDiskSpaceXml, GetRelationsForType and Cart.PasteFromCart.

My reading is that these callees declare their output parameters as by-reference rather than out. That happens often with interop-style or VB-style APIs. C# requires the modifier at the call site to match the declaration, so each of these calls now fails to compile. The reverse fix, changing the callees to out, would reach into shared infrastructure and search code that other consumers probably also use. It would also force every callee to assign on every path. That is too broad when the only goal is to get this engine building. Matching the call sites to the declared ref signature is the narrow fix.

Switching to ref brings one C# rule that out does not have: the variable must be definitely assigned before the call. Most call sites already meet it, because the code sets the search result string to null on the line before DoSearch, and the same holds for ReturnXML, CartSearchXML, searchOutXML, s_SearchResult and strRetVal. IsUserAdministrator is a field, so it is always assigned. For the locals I still need to look at, namely u64UserID, u64ServiceAccountID, SectionID, dFileSize, scalarOutput, linkedassetsXml, UserID, UserDataForImpersonateUser and SessionID, I have to confirm each one is initialised where it is declared. If one is not, I give it an explicit default so that ref compiles. The compiler will point out any I miss.

There is also a subtle difference in meaning. With ref, the callee is not forced to write the variable. If a callee returns early on an error, the caller keeps whatever it passed in. Here that is almost always the null set just before the call, and the callers check the error return before reading the output, so behaviour should be unchanged. Inside the per-tenant loops, UserID and UserDataForImpersonateUser carry values over from the previous iteration. Those loops still test ErrorXML == null and UserDataForImpersonateUser != null, so a failed impersonation now leaves the previous tenant's value in place instead of a fresh one. The existing checks gate on ErrorXML, so this is probably harmless. Still, I will keep in mind that the values persist across iterations.

In the cart-pasting file, the unqualified Cart now appears to clash with another type of the same name visible in that namespace. I will qualify it as Engines.Cart in both the declaration and the construction so that PasteFromCart binds to the engine class. Files I have not opened yet will probably need the same out-to-ref treatment, and the build errors will list them.

For verification, the main check is that the engine project compiles cleanly. After that, a test should create a section under a parent and confirm that DoSearch still fills the result XML. It should check that the admin flag is set correctly for an admin user and for a non-admin user, and that UpdateSection's impersonation path still returns IDs. It should also confirm that a failing search leaves the output null and surfaces the expected error code, such as DAMENGINE_SECTION_SECTIONREADFAILED.